When the camera flies up to a planet and the next frame arrives, the game window does not show the planet at its centre. Placeholders drawn there cover it, or it is not drawn at all. A user should see Jupiter, in its colour, in the middle of the view when they are close to it and looking at it.

The existing test puts the camera 1,000,000 units off Jupiter on every axis, sets mc.Accel, and steps one frame. It then checks only that the list selection resets to 0 and the acceleration drops to 0.0. It never looks at what the game window renders. That offset is also arbitrary and does not say which way the camera faces Jupiter. I want a definite geometry instead. Scaling Jupiter's position vector by k = 1 − 0.01·AU/|jupiter| puts the camera 0.01 AU sunward, on the line between Sun and planet, so the planet should sit near the centre of the view.

For the check itself, I find the game window among Application.OpenForms as the one that is not Form1. I render a 360×360 region with DrawToBitmap and sample the pixel at (180,180). I expect Jupiter's colour there, with green above 100 and blue below green, and I put the colour in the failure message. The render path probably needs adjusting so the planet is drawn over the centre placeholders. Then DrawToBitmap will capture the planet and not the placeholders.